The code that enables the secondary display and applies its mode is written out twice: once when Enabled is set, and again when a different display arrives while already enabled. The two copies can drift apart. Both paths should share one piece of logic and behave the same.

When Enabled is set, the setter calls SetField on _enabled and then queues work on _asyncLock through DoLockedOperation, starting with SetEnabledLockedAsync(enabled). The display-change handler calls SetEnabled(..., false), and if wasEnabled && _enabled still hold, it queues its own lambda. That lambda awaits SetEnabledLockedAsync(true), then calls SetModeLockedAsync(_settingsSecondaryDisplayMode) when _enabled is still true. It runs under _asyncLockCts.Token with FireAndForget(_logger). The setter's queued lambda probably does the same things, so the handler's copy is a hand-written duplicate. Any later fix to cancellation, logging or mode handling would have to be made in both places.

I plan to move the setter's queued block into a private helper that takes the enabled value. The setter calls it with its argument, and the handler calls it with true. I'm keeping the helper a plain fire-and-forget call, not making it return a Task, so neither caller changes how it waits. I still need to confirm that the setter's lambda really matches the handler's. That means the same mode call behind the _enabled check, the same token and the same logger. If they differ, the handler's behaviour changes. A test should check that a display swap while enabled re-runs the enable step and then applies the configured mode. It should also check that a display swap while disabled queues nothing.